Two problems in the dinner money HTML reports. The attendance register fails unless the host application assigns its own style sheet, because nothing provides one by default. Custom report layouts are also never picked up: a well-formed layouts file is silently ignored, so every report falls back to its default layout. The attendance register should render with the default style sheet out of the box. A valid layouts file should be recognised and loaded.

In BaseHtmlReport's static constructor, only DefaultStyleSheetContents gets a delegate. AttendanceStyleSheetContents stays null, and the existing comment even says so. Any attendance report run before the host assigns its own delegate therefore has nothing to call. I'll point AttendanceStyleSheetContents at the same default delegate. A host can still overwrite it afterwards. This copies the delegate reference, though, so if something later replaces DefaultStyleSheetContents, the attendance property keeps the old default. That is acceptable for a fallback.

The layouts loader accepts the document only if the root name matches, the namespace matches, and XML.ValidateXMLDocument passes. The namespace it compares against is a hard-coded literal. That literal differs from the one the report-layouts schema is registered under in the schema set, so the check probably never succeeds. Rather than fix one literal, I'll compare against the shared XMLSchema.NAMESPACE_DNY_RL constant, so the check and the schema registration cannot drift apart again.

I also need to adjust the usings. The helpers come from the dinner money Utilities class, so I'll bring them in with a static import. The AbstractProcesses using looks unneeded, but I still need to confirm that it is.

Tests should cover two cases. A layouts file using the schema's namespace must load its layouts. The attendance register must render without the host assigning a style sheet.